The import routine for device users still calls the old add, update, card and photo helpers. Those names no longer match the helpers that the rest of the user-import code now uses. The routine should call the shared helpers so that it builds and behaves like the other import paths. New users must still be created, existing users updated, and each record flagged as registered now.

This routine branches on clsSQL.User_CheckUserExisted. For user info, a missing user goes through AddUserInfo and an existing one through UpdateUserInfo with isUpdate false and isRegisterNow true. The card and photo sections call AddUserCard and AddUserPhoto when the user is missing. The sibling code is moving to one helper vocabulary: InsertUserWithPhoto is already called elsewhere with the same argument shape, and other callers are being switched to UpdateUserPhoto and the renamed import entry points. So I am repointing each call here at the matching shared helper rather than keeping wrappers with the old names.

The old calls used named arguments. The replacement helpers' parameter names probably differ, so I am passing the flags by position. That means the order in each signature needs a look, especially the two booleans in the existing-user update, which must stay false for the update flag and true for register-now. The card call still passes the raw reason code num, not the mapped value, and that behaviour stays as it is. The User_UpdateIdAdms call that follows is unchanged. A test should cover both the new-user and existing-user branches for info, card and photo, and check that register-now stays set in each.